Each test fixture loads a level its own way. Some reset the run settings and set the map id first, some skip that, and only one fails when the HUD or idle state never arrives. I want tests to enter a level the way the map does, every time, and to fail loudly when entry doesn't finish.

This fixture sets GameData.heroID to 0 and GameData.guanID, calls GameRunSetting.reset and setMapID, loads "Level_0_" plus the id, then waits for the GameHUD scene and for State to reach IDLE. It ignores what Until returns. The same sequence appears in the enemy, level and end fixtures, and it has drifted. LevelTests and EndTests never reset run settings or set the map id, so state from an earlier run can probably leak in. Only EndTests asserts on the waits.

I'll put one extension on Player in TestGame, EnterLevel(guanID, heroID = 0). It runs the full map-style sequence and asserts both waits, and every fixture calls it. Fixtures keep their own setup: hero ownership and switch flags are set before the call, and enemies are cleared after it here. The helper waits on GameManager.CurPigController's FSM instead of this file's State, which probably amounts to the same thing, but that needs a look. A test should pin down that a level which never reaches GameHUD or IDLE fails the setup.